Looking up data by name and type can return or reject the wrong entry. The composite key just glues name and type together, so pairs like ("ab","c") and ("a","bc") collide. Adding distinct pairs should work, and lookups should hit only the exact pair.

Right now the container indexes each entry in m_namesTypesIdx under the plain concatenation nameID + typeID. Two different pairs that happen to concatenate to the same string share one key. Add then throws "already exist" for a pair that was never added, and GetFromNameAndType returns the other pair's entry. The fix is a separator, "\0", between the two parts. Identifiers are unlikely to contain a NUL, so the split stays unambiguous. A tuple key would be cleaner. But the dictionary is probably declared with a String key, and a separator keeps that type and every use site as they are.

The key is built in three places: the duplicate check in Add, the insertion in Add, and the lookup in GetFromNameAndType. All three have to change together, or entries get stored under one scheme and searched under another. A test should add ("ab","c") and ("a","bc") without an exception and check that each lookup returns its own entry. Adding the same exact pair twice should still throw.